In the test UI handlers that read numeric input from text boxes, the flag that holds the result of parsing is named `boolOper`. That name does not say what the flag means, which makes the early-return checks harder to read. Rename it to describe a successful parse, with no change in behavior.

Two handlers in this test UI class read text boxes with double.TryParse and keep the result in a local called boolOper. The first reads txtBoxValue.Text. The second reads dist.Text and then time.Text, reusing the same flag for both. When a parse fails, each handler returns early so no motion starts. The name boolOper tells the reader only that the flag is a bool. The real meaning is whether the text parsed, so `if (!boolOper)` makes the reader trace back to the assignment to understand it.

I'm renaming the local to parsed in both methods. The reuse in the second method stays, because both checks ask the same question. The initial values such as 0.00001 and the TryParse calls remain as they are. The name is local, so nothing else in the class or project should need to change. There is no new behavior to test. The only check is that bad input in any of the three boxes still returns early.